The current-settings display helpers for SigFigDouble, double and Complex can only be called as plain static methods, passing the value as the first argument. Callers want to write value.DisplayStringWithCurrentSettings(window) to match the existing DisplayString style, so formatting code reads consistently.

Right now DisplayStringWithCurrentSettings for SigFigDouble and for double, and DecimalDisplayStringWithCurrentSettings for Complex, are ordinary public static methods. Each gets the DecimalDisplayOptions from window.GetDecimalDisplayOptionsViaWM() and then calls value.DisplayString(options). Their bodies already use extension-style calls like value.DisplayString(options), and the sibling method above them calls tokenForValue.DisplayStringWithSettings(settings). So these three methods, like Wrappers' HeldProduct over IEnumerable of Matrix, force the static-call style. I'll mark the first parameter of each with `this` and leave the bodies alone. The enclosing class needs to be a non-nested static class for this to compile. That is probably already true, since the file seems to hold other extension methods, but I should check. In the same pass I'm also turning Wrappers' HeldProduct over IEnumerable of Matrix into an extension.

Existing static call sites keep working unchanged. Call sites can then move to instance syntax. The risk is overload ambiguity. A double argument could also bind to some other DisplayStringWithCurrentSettings extension on a related type, so I need to check that the SigFigDouble and double overloads still resolve as expected. A test should confirm that the instance and static forms give the same string for the same window settings.